In the converter that turns the registration XML into CSR objects, every block for a legal entity's people and organisations uses the same one-letter local `o`. That covers officials acting without a power of attorney, the managing organisation, the individual manager and the heads of peasant farms. Reading or reviewing these long blocks is harder than it needs to be, because `o` says nothing about which kind of record it holds. Each of these locals should carry a descriptive name. The mapping itself must not change at all: same records, same fields, same values, same order.

Today the method that fills `objUL` from `xmlF.Документ.СвЮЛ` has four sibling blocks. Each appends a record and keeps it in a local called `o`. The loop over `СвФЛБезДов` appends `RecordDolgn` rows with `IdVidObj` 103. The `СвУпрОрг` block appends one `RecordDolgn` with kind 101 or 102. The `СвУпр` block appends one `RecordDolgn` with kind 113. The loop over `СвКФХ` appends `RecordPreem` rows with kind 100079. Each block goes on to reach deep into `o.FLObj[0]`, `o.RULObj[0]` or `o.IULObj[0]`. With the name `o`, a reader has to scroll back to the `AppendTyped` call to learn what a line is filling, and in the managing-organisation block that can be dozens of lines up.

The fix is a rename of each `o` to a name that says what the record is. The row for a person acting without a power of attorney becomes `official`. The managing organisation becomes `managingOrg`, the individual manager becomes `manager`, and the farm head becomes `farmHead`. I thought about one shared name such as `dolgn` for the three `RecordDolgn` blocks. It would be more uniform, but it carries no meaning, because the three blocks differ exactly in who the row stands for. I also set aside pulling each block into its own helper method. That reshapes control flow, and it would mean rethinking how `errMes` and the `ref` arguments are passed. A pure rename keeps the change easy to review and carries no risk to behaviour.

Correctness depends on the `ref` arguments. `Des_ФЛ.Des`, `Des_СвРегИн.Des`, `Des_АдрРФТипР.Des`, `Des_ФИО.Des` and `Des_СвРожд.Des`/`Des_УдЛичн.Des` take `ref o.FLObj[0].FL`, `ref o.IULObj[0].IUL`, `ref o.RULObj[0].AdrObj[0].Adr` or `ref o.FLObj[0].AdrObj[0].Adr`. Each one has to be renamed exactly, or it will either fail to compile or point at the wrong record. Each `o` is declared inside its own `if` or `for` body, so the scopes never overlap. The renamed locals cannot clash with each other or with `objUL`, `xmlF`, `errMes` or `i`. The quirks of the managing-organisation block stay as they are. The OGRN always goes to `RULObj`. `НаимПредЮЛ` overwrites the Russian-entity name even for kind 101. The phone for kind 102 goes under `IULObj`. None of that is mine to change here, and the existing comments describing it stay valid.

The compiler is the main guard. A leftover `o` in a block would be an undeclared name and would fail the build. Renaming everything except inside a `ref` expression would also fail to compile, so a mistake cannot slip through quietly. The one thing to watch is doing the rename per block and not by text search. A search for a lone `o` could touch the Cyrillic identifiers or the string literals.

The same cleanup belongs in the related OKVED code. Where OKVED records are built from `ОснОКВЭД` and `ДопОКВЭД`, the local `o` should become `okved`. In the code that builds `СвОКВЭДВнес` and `СвОКВЭДИскл` from `csrObj.IP[0].OKVED`, `okv2` and `okv1` should become `mainOkved` and `extraOkveds`. There the names are actively misleading: `okv2` holds the main code and `okv1` the additional ones. I'll leave `okved2` in that file alone for now, since it is a separate lookup on status 20.

Since behaviour must stay exactly the same, a test should convert a sample document that contains all four sections: several `СвФЛБезДов` entries, a `СвУпрОрг` with and without `ПредИнЮЛ`/`СвРегИн`, a `СвУпр` with phone, address and identity data, and some `СвКФХ` entries. It should check the resulting `Dolgn` and `Preem` rows field by field. That means their negative `Num` values, the `IdVidObj` kinds, and where the phone and names land. Ideally the output is compared against what the current code produces.